The route figures on the map canvas crash or misbehave in several everyday situations. Animations throw when the start and end speeds differ by more than a factor of two. Selecting several routes animates along the last one while the distance comes from the first. Picking a point that exists only in the received list throws. Removing a route leaves stale point data behind. Toggling edit mode fails on frozen point shapes. The point list grows on every redraw. Zooming out wipes the animated marker. A one-point route crashes. All of these should just work.

The speed handling sets AccelerationRatio to speedMax / speedMin minus one, and DecelerationRatio the mirror way. The comment already admits that WPF needs each ratio within 0..1, so any pair more than a factor of two apart, say 30 to 90, gives 2 and the animation throws. I will cap the ratio at 1 with Math.Min. That keeps the existing behaviour for in-range pairs and turns the out-of-range case into a run that accelerates the whole way. The other ratio is computed between the hunks; I still need to check it stays at or above 0 when the first one is 1, so that the sum also stays at most 1.

Building the animation path loops over every selected index into one shared figure and clears the segments on each pass, so only the last selection's points survive. The distance computed above uses the first selection, so speed and route disagree. I could compute the distance from the last selection instead, but the simplest consistent choice is to take only the first with Take(1). Linq is already in use throughout the file.

In GetPointAnim the guard accepts an index that is valid for either PointsSend or PointsReceave. The later branch then indexes PointsSend whenever it is non-empty, which throws when only the received list is long enough. Testing PointsSend.Count() > index instead lets that case fall through to whatever the method does after that branch, which I should confirm returns something sensible. The neighbour lookup near the end of the file has a similar edge: with a single point and index 0, it reads index -1. Using the point itself as its own neighbour means the equal-latitude branch handles it without a crash.

Removing a route drops the geometry figure and the m_fugires entry by index but leaves figurePoints alone, so the positional correspondence drifts and later adds misalign. I will rebuild figurePoints without the entry at that position. This relies on dictionary enumeration following insertion order, which holds in practice for entries that are only ever added. Draw also appends to ellipes every frame and never clears it, so the list grows without bound and the edit toggle walks stale, possibly frozen geometries. Clearing it at the start of Draw, next to the Figures.Clear call, fixes the growth. Skipping frozen geometries in the show and hide loops avoids the exception that setting a radius on a frozen geometry raises.

The stop/cleanup code finds the first point ellipse by counting only Ellipse children, then passes that count to RemoveRange as a full child index. Any non-ellipse child before the points shifts the range, so the wrong elements get removed. I will count every child up to the first Ellipse whose name starts with "Ellipse". Separately, below zoom 14 the received-points path calls root.Children.Clear(), which also removes ellipseByAnim mid-animation. I will re-add it when firstStart is set and it has no parent, so it never ends up added twice.

Tests should cover a 30→90 speed pair without an exception and with the ratio equal to 1, and two selected routes animating along the first. They should also cover GetPointAnim with an index valid only for the received list, a one-point route, and removing a route then adding one, checking the new entry lands last. Finally, the ellipes count should stay stable across repeated draws, and the animated marker should still be present after a redraw below zoom 14.